The support generation code repeatedly casts `session.Profile` to `ProfileTotal` just to read support settings: the XY distance, and whether the top and bottom interfaces are generated and their layer counts. The brim, infill and micro-layer code uses the same casts. The profile type now exposes these settings directly, so the casts are only noise. They should go, and behaviour must not change.

In the support-layer code, `xyDistance` is read through `((ProfileTotal)session.Profile).SupportXYDistance.ToUM()`. The top and bottom interface counts are computed the same way, with the cast repeated for both the flag and the count. Since the profile reachable from the session probably now declares these members itself, I can read `session.Profile.SupportXYDistance`, `GenerateSupportTopInterface`, `SupportTopInterfaceLayerCount` and the bottom equivalents without casting. I am not keeping a local `ProfileTotal` variable to hoist the cast, because the cast is redundant, not merely verbose. The same cleanup belongs in the brim generation, the fiber infill checks in the mask and micro-layer code, and `InfillPCellularFillType`. It also covers the now-unneeded `(int)` and `(long)` casts on `GetInsetXPlasticEWUM` and the inset-0 offset, and the `ISEMPP` cast on `InfillFiberSlot`.

The semantics must stay identical. A disabled interface still yields zero layers, whatever count the profile holds, and `xyDistance` still goes through `ToUM()`. I still need to confirm that the members on the profile's declared type return the same types and values as the `ProfileTotal` ones, and are not shadowing or differently-typed members. A test should pin the interface counts for the enabled and disabled cases, and check that the support XY distance is unchanged for a known profile.